When the game starts with a partner login already remembered, the stored local save is sent to the server straight away, so an older local save can overwrite the better save on the account before the player is ever asked to choose. Separately, Kakao and Amazon logins do not seem to take part in the local-versus-account handling that Google Play logins get, so a fresh Kakao or Amazon account may not receive the player's local progress. The account's save must never be lost to an older local one, and all three partners should behave alike.

Today, once auth ends and a stored save exists, OnlineSaves calls Saves.SaveProgressToServer unconditionally. That is right for a plain login. But when a partner login is remembered from a previous run, the partner session also compares the local save with the account's and offers the merge dialog. OnlineSaves' upload can run ahead of that comparison. If the local save has 1 level and the account has 4, the server copy gets overwritten with the worse one, and the dialog then compares against data that has already been clobbered.

The fix I want is for OnlineSaves to leave the upload alone when Auth.HasLogedInWithPartner() is true, because the partner flow already deals with the account's save. The other option would be to make the partner flow run first, or to have it re-fetch after the upload. Both are more fragile. Ordering between the ping loop and the partner session is hard to guarantee, and re-fetching after an overwrite cannot recover the lost save. Skipping the upload is simpler. The partner path already uploads the local save itself when the account holds none, which is what the "takes the local one" case relies on. A plain stored save with no partner still goes up as before. I'll update the class summary so it says a partner login may deal with the save.

For Kakao and Amazon, the switch in Integration builds KakaoPaymentServiceUnity and AmazonPaymentService, but it never hands them localProgress_kakao/localHash_kakao or localProgress_amazon/localHash_amazon. Those payment services probably need the local progress and hash to decide between taking the local save and offering a merge, so I'll set them before SetPaymentService and Init. I still need to check whether the Google Play branch does the same, so the three match.

In the tests, the teardown currently resets PlayGamesSdk.account but no other SDK account. It has to clear KakaoSdk.account and AmazonSdk.account too, or a test that sets them leaks state into the next one. The login helper in the merge test is hard-wired to PartnerKind.GooglePlus, so I'll give it a partner argument and pass GooglePlus for the existing steps. I'll also keep the dialog-recording lambda in a variable, because one step sets ShowMergeDialog to null and a later step needs to restore it.

For the remembered-login case, the test should store a 1-level save while the account holds 4, then call Integration.Deactivate and EngineLoop.Reset, and start again with StartAndLogIn with a merge-accepting dialog. It should assert that the dialog is shown with the local ";1" save, that The.progress ends at 4 levels, and above all that LevelsOnTheServer() is still 4. That last check is the one that fails when OnlineSaves uploads first.

For Kakao and Amazon, I'll give each fake SDK its own account id, which has no save on the server, log in with 2 levels, and wait until the server holds 2. This shows that both partners now push the local save to an empty account. An edge case to watch: the previous partner's auth must be cleared between logins. The helper nulls Auth.currentAuth before switching, which should cover it.